Several local names and parameters in the barcode view model say the opposite of what they hold, which makes the scan-cycle logic hard to follow and easy to break. The ref flag called "isFinishedFlag" is set to 1 when a cycle starts and to 0 when it ends. "ScanfreeFinishFlag" actually carries the grade returned by the webhook. The MES check variables are named after numbers that no longer match their meaning, and one is a redundant copy. Please give these honest names, with behaviour exactly unchanged, and tidy similar unclear names in the related files.

Right now MainTaskProcess takes `ref int isFinishedFlag`. In the in-position branch, when `_lastPosition == 0`, it sets the flag to 1 with the comment "有效" and starts a new cycle. In the 记录 state it sets it back to 0, and the nearby comment says 0 tells the outer loop the cycle is done. So 1 means "a cycle is running, may proceed", which is the reverse of what "isFinished" suggests. I will rename it `canGo`. That matches how the value is used and leaves the 0/1 meaning alone. Callers that bind by position are unaffected by the rename. I still need to check that no caller passes it as a named argument.

In the MES feedback block, `check` means all enabled scanners produced a barcode. `check2_3` means the enabled scanners 2 and 3 agree with Barcode1. `check3_4` is the security-code length check, and `check4` is just a copy of `check3_4`. These become `allScanned`, `allMatch` and `securityCodeOk`, and the alias goes away. The order of the defectInfo assignments has to stay exactly as it is, since the comment says later messages overwrite earlier ones and MES gets only the last. The result expression stays the same three-way AND that yields "OK" or "NG". I am reordering nothing, just renaming.

In the 记录 state, `ScanfreeFinishFlag` starts at 0, is filled by `int.TryParse` from the webhook's `data.position`, and later replaces the remark with "已写入 {n} 档" when greater than zero. It is a grade, not a flag, so I will name it `webhookGrade`. `Realresponse` becomes `response`. The TryParse still writes into the same variable, so a failed parse still leaves 0 and the remark is still skipped. I considered switching to a bool or nullable type, but that would change semantics, which this task explicitly rules out.

The smaller renames are the dialog answer `rs` to `answer` in BoxControlCommand, and the simulated in-position value `v` to `newValue`. For `newValue`, the boxed `object` type and the `(bool)` and `(short)(int)` casts have to stay exactly as they are. Unboxing a boxed int straight to short would throw, so the double cast matters.

The related files get the same treatment. In the config view model, `temp` becomes `stored`. In the socket sends, `i` becomes `sent`. The cleanup date `limitDays` is a DateTime, not a count, so it becomes `limitDate`, including the DeleteFiles parameter. `da` becomes `parameters`. One is slightly more than cosmetic: GetDbContext's generic parameter is named `ISqlSugarClient`, which shadows the SqlSugar interface inside the method. Renaming it to `TContext`, and making the return type `TContext`, keeps the runtime behaviour: the cast still targets whatever type the caller names and still fails if `_db` is not that type. Callers that name the type argument explicitly are unaffected. Any that relied on inference from an assignment target would not have compiled before either, so I expect no fallout, but I will build to confirm.

Since nothing should behave differently, testing means pinning current behaviour. For MES, cover an empty barcode, a mismatch, and a security-length failure, alone and combined, and confirm the defectInfo and OK/NG result are the same. For the webhook, check that a numeric position sets the grade remark and that a missing or non-numeric one leaves the earlier remark. For the outer loop, check that the ref value is 1 after a cycle starts and 0 after 记录. A clean build is the main guard against a missed reference.